When the JalreBex updater executable is present but cannot be started, JalreBexUpdaterAction only logs the error and still reports success. The installer then carries on as if registration or unregistration worked. The action should return failure whenever the updater cannot be run, as it already does when the updater is missing or exits nonzero.

Today the action starts the updater inside a try block. A nonzero exit code clears executionSuccessful, but the catch only logs "Failed run updater: …" and leaves the flag alone. A Process.Start that throws therefore ends in Success. I'll clear the flag in that catch too. I won't rethrow, because the action's other failure paths all report through ActionResult. While I'm here I'll wrap the Process in a using block so the handle is released. The launcher commandlet uninstall path has the same catch pattern, so it needs the same fix.

The test should place a plain file, not a runnable program, at Launcher/Portal/Binaries/{Bits}/JalreBexUpdater.exe and expect Failure for Register. {Bits} is probably the folder the action picks for the current platform. The earlier checks stay in the test: Failure when the updater is missing, and Failure with a single "unregister" call when it exits 1.